In the torus view, the link controls do not sit on the lines the drawing area paints. Horizontal links come out transposed: a row's links are stacked down a column. Vertical links are transposed the other way. The wrap-around link of each row or column appears as a short stub in the grid instead of over the arc painted for it. Zooming in or out puts them back in the same wrong places. Each link control should lie exactly over its painted line at every zoom level, so that what a user clicks or hovers is the link they see.

When the torus is built, each horizontal link is placed with its X taken from (linkNum - 1) \ col_size and its Y from (linkNum - 1) Mod col_size. Links are numbered along a row, so that puts consecutive links of one row down a column. The vertical links have the mirror problem: m_Link counts down each column, but the code uses m_Link Mod col_size for X and m_Link \ col_size for Y. Every link also gets the fixed length LinkSize. The last link in each row (y = col_size - 1) and in each column (y = row_size - 1) is the wrap-around link, and it should span the whole row or column along the painted arc. Instead it ends up as a gap-sized piece in the grid. The zoom path repeats the same mistakes. It takes newLinkCoords, which the topology form computes with the same swapped \ and Mod, and sets Width or Height to newLinkSize for every link.

The fix starts by swapping \ and Mod in both placement formulas so that row links run along rows and column links run down columns. For the wrap-around links I override Bounds at build time. A row's wrap link runs from the centre of the first node to the centre of the last one, which is a length of (NodeSize + LinkSize) * (col_size - 1). It sits 5 pixels above the row, at baseY - 5 + x * (NodeSize + LinkSize), so it lies on top of the arc. A column's wrap link is the same turned on its side: 5 pixels left of the column, spanning (NodeSize + LinkSize) * (row_size - 1). I keep the existing Location, Height and Width setup for ordinary links and add one conditional Bounds line, rather than rewriting all links through a shared helper the way the flattened butterfly now does. The torus geometry is regular, and the only exception is the last link of each line.

In the zoom loop, n = Math.Sqrt(numNodes), and a link with i Mod n = n - 1 is a wrap link. It gets length (newNodeSize + newLinkSize) * (n - 1), and every other link keeps newLinkSize. The 2-pixel thickness stays as it is. This relies on the link ordering: horizontal links come first and in row-major order, vertical links follow in column-major order, and each run of n ends with the wrap link. It also assumes the torus is square, so that col_size and row_size both equal n. The coordinate builder in the topology form has to change to match. It needs the same \/Mod swap, and it needs wrap-link points at base.X + nodeSize \ 2 and base.Y - 5 + row offset, or the mirrored point for columns. The 5-pixel offset is a fixed pixel value at every zoom, and that matches the build-time value.

A test should start a 16-node network for each topology in question and check every link's Bounds against its end routers' bounds, both before zooming and after zooming in once and out twice. A row link should run from A's right edge to B's left edge, with its top inside A's vertical span. A column link, where A is the lower node, should run from B's bottom edge to A's top edge. A row wrap link, where B is first in the row, should run from B's centre to A's centre and end above the row. A column wrap link should run from A's centre to B's centre and sit to the left of the column.